The trigger method that marks whether a hole has been entered is named ChangeBoolean. The name says nothing about what it records, so call sites in the hole code are hard to read. The method should have a name that states its purpose. Behaviour must stay exactly the same.

HoleScript tells HoleTriggerScript whether the current hole counts as entered. It does this when the ball goes in, so the exit is not treated as a miss. It also does it when an ability is chosen: abilities 2, 3 and 10 through 14 start entered, and the rest start unentered and cost a flame if missed. All of these go through ChangeBoolean, which only assigns enteredThisHole. The name hides that meaning, and readers depend on the nearby comments to understand it. I am renaming the method to SetEntered. I am keeping the bool parameter rather than splitting it into mark and clear methods, because the ability branch passes both values and one setter keeps that branch symmetric.

Nothing changes at runtime. The method body stays the same. The real risk is a missed caller. C# will fail to compile on any leftover ChangeBoolean reference, but I still need to search the project for other callers, such as other scripts, before building. There is no new behaviour to test. A scene check that a missed hot water hole still costs a flame would confirm nothing drifted.